The log dialog's public query for whether anything has been logged is misspelled as HasLogEntrys. It is called from many CAD commands and tests, so the typo leaks everywhere. Rename it to HasLogEntries, the name callers must now use, and keep its behaviour the same.

Right now the log dialog in JalriTix.LogManager exposes HasLogEntrys, which returns true when listViewLog.Items.Count is greater than zero. Callers across the Ame and Aca plugins, the privaRo exporters and the project manager use it to decide whether to show the dialog. The tests use it to check that AddLogEntry fills the log and EraseLog empties it. The name is just a typo, and each new caller copies it.

I'll rename the method in place rather than keep an obsolete forwarding alias. Every caller I know of is in this solution, so a clean rename leaves one spelling and nothing to clean up later. Any external consumers of the assembly would still need a look. The method body stays the same, so the false-then-true-then-false sequence around AddLogEntry and EraseLog in the LogDLG test, and the export tests' checks, should still pass under the new name. A compile of the whole solution will catch any call site I miss.